The "save this dialog and insist it closes with OK" step exists only as a private helper inside one test class. Other test classes repeat the full assert-on-dialog expression inline, with every GUI call written with a `Gui.` prefix. This makes scenario tests noisy and inconsistent. The step should be available to every test, so that saving a screen reads the same way everywhere.

Right now one test class keeps a private static Save<T>(dialog, fill) in its "Screen helpers" region. It just asserts that Dialog(dialog, fill) returns DialogResult.OK. Meanwhile, the asset add-on scenario in this file spells the same check out by hand: Assert.Equal(DialogResult.OK, Gui.Dialog(...)), with Gui.Find and Gui.AssetData inside the fill lambda. I'm moving Save into the shared Gui helper class as a public static method, next to Dialog and Answer, and deleting the private copy. That way there is a single definition, not a second private one in that test class.

Here I'll add `using static easyTrack.Tests.Gui;` so the add-on test can call Save, Find and AssetData unqualified. That sits beside the existing `using static ... Db`. The behaviour doesn't change. It still fills textAdd with 5000 and sets dateTransfer to YearStart, and it still fails if the dialog doesn't close with OK. Bringing Gui's members into scope could clash with names in Db or in this class, so I need to check that the build resolves cleanly. While I'm here, the `using (MainForm main = new MainForm())` variable is never read, so I'll drop the name. No new test is needed. The existing scenarios should pass unchanged.